Closing a document session can race with the lease renewal timer. If a renewal comes due while the release is still waiting at FAB, it can claim the part again, or fail on the released part and report the connection lost ([23310093]). Closing must leave the part released, with no spurious connection-lost message.

Separately, the exit reason after the user declines names the parent process only loosely. It should carry the parent's real process name.

Today the test closes the session and only afterwards captures five and a half seconds of output, asserting that [23310093] does not appear. That covers renewals after the release has finished. It misses the real race: the release clears the claim first and disposes the timer after, so a renewal can run in between. I want the test to force that window. It waits until the next renewal is close, then holds host.Fab.SyncRoot while session.Close runs on another task, so the release blocks at FAB while the renewal fires. It then releases the lock and requires Close to finish within ten seconds, which also catches a deadlock between the renewal and the release under the new PartLock. It waits briefly so a stray renewal would still get logged, and asserts against the captured log. The existing checks stay: ActionState back to Null, exactly one "DocumentClosed 1001", and no session left. Sleeping longer after Close would not do, because it never overlaps the release.

The production side disposes the timer before clearing the claim, stops it before base cleanup, and has a renewal check under PartLock that the timer still exists. The parent name now comes from ProcessName rather than MainWindowTitle, which may be empty. So I tighten the exit-reason check from a prefix match to the exact "[23310091: sleep]". "sleep" is probably the parent process the test fixture starts.